The install operation currently keeps its download limit, install queue and per-item waiting state as locals inside one long routine in MainWindow. Other parts of the window cannot reach that state, so the execution engine cannot be split out or reused. That state should live at window level. Failure text on each item's row should stay short and readable.

Today the execution routine builds its own SemaphoreSlim(2) for downloads, its own FilaInstalacao, and its own web of TaskCompletionSource dependencies, all as locals next to the ordered list of items. I want to move the engine into a separate partial of MainWindow (the comment calls it MainWindow.6). That partial needs to read the item list, the download semaphore, the install queue and the per-item tasks. So I am promoting them to fields: _itens, _downloadSem, _filaInstalacao, and _tasksItens, a dictionary keyed by item id that ignores case. A semaphore created once per window is the thing to watch. It is never recreated, so every permit must be released on cancellation and on failure, or the next run starts with fewer than 2 slots. The same goes for clearing _tasksItens between runs; I still need to check where that happens.

I am also adding two small text helpers here, because the item rows need short messages. Limitar cuts text down to max characters, with an ellipsis as the last of those characters, and returns shorter text unchanged. MensagemResumo keeps only the first line of an exception message. Tests should cover text exactly at max, text one character over, and a message with CRLF line endings.